Starting a sowing booking on a new crop currently creates the field's new rank row right away. If I leave the draft and then discard it, that row stays behind as an empty field. When the booking is finished, the new rank row does not record the crop and variety sown on it. After discarding, the switches such as multi-cut forage also keep their old state. Drafts should leave nothing behind when discarded, resume showing the same fields, and finished bookings should record the new crop and variety on the field.

Today SaveItem saves every ResourceSchlag in _schlaege, including rank rows that UpdateSchlagText has just created. It does this whether the booking is a draft ("TMP") or finished. A draft therefore writes a new "101(2)" row to the database at once, and discarding the draft does not remove it. Those new rows are clones of the field and never pick up Action.Kultur and Action.Sorte, so rank 2 ends up with the old crop. The discard path deletes the action and makes a fresh ActionAussaat. It leaves _feldfutterProperty, _genehmigungProperty and _gvoProperty cached, so the switches still show the discarded values.

I'll skip rows with ID 0 while the status is TMP. For a finished booking, I'll set Kultur and Sorte on those rows before saving them. Deleting the row on discard would be the other option, but it is fragile: any path that abandons a draft would need that cleanup. Because the draft no longer stores the row, resuming it must rebuild the row. Buchung.Schlag holds "Ident(Rang)" entries. For each entry, I look up that field's highest stored rank. If it is lower than the booked rank, I clone it with the booked rank into _schlaege, so the field list still reads "101(2)". Entries whose rank already exists are left alone. On discard I null the three cached switch properties so they are rebuilt from the new action and start at "N".

The test should cover several steps. First, start a draft on a new crop with the forage switch on, leave it, reopen it and check it shows "101(2)". Then discard it and assert that field 101 has a single row. Finally, finish a real booking and assert rank 1 keeps its crop, rank 2 carries the new crop and variety, and Feldfutter is "N".